The single-AI-room battle test in BattleNetTests is unreliable. It treats the room as ready as soon as the room data is initialised, even if the room panel has not yet shown the player. It also leaves the room panel and the panel history behind, so later tests start from a dirty state. The test should wait for the room as the player actually sees it and then clean up after itself.

Right now the test sends SendNewSingleAIRoom and waits on RoomTeamHelper.GetRoomInfoData().isInit. That flag only says the data arrived. The room UI may not exist yet, or may not yet show the player. The next steps, changing the suite skill and using a prop, then race the panel. A better readiness check is the one the other room tests are moving to: find the PvpRoomInfoSet and wait until its first red slot's playerName shows "bnet8". The panel also has to be loadable in this test, so it needs the same panel setup as the room tests, through RoomTests.RoomPanels(), before the room data is cleaned.

For cleanup, Leave() alone probably leaves the room panel the start saved still alive. LoadLinkModel still remembers it as well, and that can break later tests that check the current panel. So in the finally block I send the DESTROY notify event through WindowHelper, step the world briefly so the destroy is processed, and then clear LoadLinkModel. The test should fail if the panel never shows the player's name. Tests run after it should find no room panel left over.